Changes recorded through the changes store for added, updated or deleted entities, and those rewritten when entity ids are reassigned, probably do not end up stored as individual `Change<T>` records that later lookups read. Each change should be persisted as its own `Change<T>` entry so change tracking and sync see every one.

Every write path in `ChangesStore<T>` builds a `List<Change<T>>` and hands it to `db.Store(changes)` with the type argument left to inference: the add, update and delete methods, plus the method that sets `ChangedEntityId` to a new id. The add, update and delete methods then immediately call `GetChangesByEntities` to return what was saved. My reading is that `ILocalDatabase.Store` probably has more than one generic shape, one taking a single item and one taking a collection, and inference may resolve the item type to the list type instead of `Change<T>`. That would store the list as one object under the wrong type, so reads keyed on `Change<T>` would miss it. I still need to check the overloads on the interface.

The smallest fix is to state the type argument at each of the four call sites, writing `Store<Change<T>>`, which forces the collection overload with the intended element type. Casting `changes` to an enumerable would also work but reads less plainly. I'll leave the interface alone. A test should add, update and delete entities, then assert `GetChangesByEntities` returns one change per entity with the right `ChangeType`. It should also assert that after the id rewrite, the stored changes carry the new id.